The method that builds a layout identifier from a CyroNia.Issuing.ILayoutIdentifierSource first stores the new object in a temporary variable and only then returns it. That extra step adds noise. I want the method to read more directly, with no change in behaviour.

Right now the method computes purposeCode with GetPurposeCode(source). It then builds a CyroNia.Issuing.LayoutIdentifier using an object initializer. ShopId falls back to 0L when source.Shop is null, ShopCountryCode falls back to 0, ServiceId comes from source.Refund with a 0L fallback, and PurposeCode takes the computed value. The object goes into a local, layoutIdentifier, and the next statement returns that local. Nothing else reads the local, so it adds nothing. I will return the initializer expression directly.

I am keeping purposeCode as a separate local because it names a step that is not trivial, and inlining the call would only make the initializer harder to read. The field assignments and their null fallbacks stay exactly as they are, as does the early-exit block before them, so the output should be the same. A test that checks the fallback values when Shop or Refund is null would confirm that nothing shifted.